In the method that sums the sizes of the OVF file items to deploy, the running total is named `movedSizeInBytes`, but nothing has been moved yet. The value is the total size to copy. The variable needs a name that says that, so the logs and the returned size are easy to follow.

The method walks `ovfImportResult.fileItem` and, when the array is non-null and non-empty, adds each `oFileItem.size` into a long. It then logs "Total bytes to copy {0}" with that sum and assigns it to `sizeOfAllOvfFilesToDeploy`, which it returns. When the array is null or empty, it only logs which of the two cases applies, and the sum stays 0. The accumulator is called `movedSizeInBytes`, which reads like progress of bytes already transferred. That is misleading next to a log line that says "to copy". Other code in this class probably tracks real transfer progress, so the name invites confusion with it.

I'm renaming the local to `totalSizeInBytes` everywhere it is used in the method: the declaration, the loop, the log argument and the final assignment. Behaviour, the log text and the return value stay the same. It is a local, so no callers change. I considered dropping the separate variable and summing straight into `sizeOfAllOvfFilesToDeploy`, but that would touch more lines than a pure rename needs. A test that checks the returned total, including 0 for null or empty items, should pass unchanged.